The visual-operation kinds are spread across several enums. One is nested in SceneBuilder.VisualOperation, another sits on the protobuf VisualOperation, and a third uses OpKind with SceneReset. Code compares against whichever one is closest, so the same operation has several names. We want a single SceneBuilder-level enumeration that every caller uses, including the network client's selection filtering and sharing. Without it, comparisons and int casts can silently drift apart.

In the network client, several places filter the VOs list by comparing each item's Op against SceneBuilder.VisualOperation.Operation.Selection. Some of them drop everything that is not a selection. Others skip selections when building the ShareVisualOperations payload, where op is sent as (int)vo.Op. One picks the first selection to build a ShareSelection from vo.Selection.create(false). SceneBuilder is moving its operation kinds to a single enum, SceneBuilder.VisualOperationEnum, so the nested Operation type is going away. Elsewhere the protobuf message gets its op as (int)VisualOperationEnum.SHOW, and the document code checks VisualOperationEnum.VisualReset instead of OpKind.SceneReset. Every reference here has to follow, or this file won't compile.

I'm only retargeting the enum and keeping the same member name, Selection, so the filtering logic stays as it is. I could add aliases to keep the old nested name alive, but that would bring back the duplication this work is meant to remove. The main risk is the int cast in the share payload. The numeric values in VisualOperationEnum must match what the receiving side decodes from op, and that mapping still needs checking. A test should pin Selection's exclusion from shared operations and the cast values of the shared kinds.